The simple popups inherit a base form whose status bar and "modified by / modified on" labels are declared but never created. A popup that writes its message or record details to them fails at runtime. Hot keys also only reach a popup's KeyDown handler when the form itself has focus, not when one of its controls does. Under Mono, a popup hosted inside another window stops taking input once a dialog opens. The base form should create and lay out these labels, pass hot keys through from any control, and keep hosted popups usable.

Today BaseClass_Simple_Popup is only a shell. It inherits System.Windows.Forms.Form and declares lblBaseStatus, lblModifiedDate and lblModifiedUser as Protected Friend WithEvents fields. It has no constructor and no InitializeComponent, so all three fields stay Nothing. Any derived popup that sets lblBaseStatus.Text, or moves one of the modified labels, dereferences a null. KeyPreview is never set either, so a popup's KeyDown handler only sees keys when the form itself holds focus. The file also carries a long block of Imports for services, controllers and proxies, and the class uses none of them. Label and Form probably resolve through project-level imports, since none of the listed namespaces is System.Windows.Forms.

The fix belongs in the base class, because every simple popup relies on these labels existing. I am adding a constructor that calls a private InitializeComponent in the usual designer style. It creates the three labels, adds them to Controls inside SuspendLayout/ResumeLayout, and sets KeyPreview = True. I could have each derived popup create the labels itself, but then the fields would be inconsistent and the base class would promise something it does not provide. Because the fields are WithEvents and protected, derived forms can still handle their events and reposition them.

For layout, lblBaseStatus docks to the bottom with a Fixed3D border and middle-left text, so it reads as a status bar. I give it UseMnemonic = False because it shows arbitrary messages, and an ampersand in a message should appear as an ampersand rather than become an access key. The two modified labels are AutoSize and sit at (10, 155) and (190, 155) in a default 300 by 200 client area. Each popup places them itself, so these positions are only defaults. The doc comment says so, and it records that the form previews its controls' keys.

The Mono problem is separate. When a window is shown with ShowDialog, Mono disables every other open form before the dialog loads. A popup hosted inside a window rather than shown top level is itself a Form, so it gets disabled too, even though it is really part of the window being shown. I am overriding OnLoad so that a popup whose TopLevel is False sets Enabled = True before calling MyBase.OnLoad. That way its Load handlers already see it enabled. Top-level popups are left alone, so real modality for independent windows is unchanged. Checking TopLevel is the narrowest condition I can find that separates hosted popups from independent ones. Under .NET the line should be harmless, because a hosted popup is probably already enabled there.

I am dropping the unused Imports at the same time. Several other control files get the same treatment and need at most System.Text beyond System.Windows.Forms types. Removing imports could break a file that quietly relied on one of them, so I still need to confirm the project builds. Derived popups' designer files also need a look. If any of them create their own instances of these labels, they would now add duplicates, and those should be removed in favour of the base ones.

A test should construct a popup and check four things: all three labels are non-null, lblBaseStatus is docked to the bottom, UseMnemonic is off, and KeyPreview is True. A second test should set TopLevel False, disable the form, raise Load, and expect it enabled. A top-level form that is disabled before Load should stay disabled.